The report window has no way to choose report options for bolted connections. Sections have a grid of options with tick boxes, but connections have nothing comparable. ReportConnectOptions holds one entry per connection, and today those flags, such as Vmax, can only be set from code. A user therefore cannot ask for a connection's Vmax checks, or other per-connection parts, in the printed report. The report window should list the connections under their own labelled caption and let the user tick their options there. The list should stay current when connections are added, renamed or removed elsewhere in the program.

FormReport binds DGVOpzioni to OpzioniReport through COpzioniReportBindingSource. It localises the captions in the constructor area and refreshes the binding in FormReport_Activated, because sections are edited directly in OpzioniReport. ReportConnectOptions already exists on the form and feeds the connection report, but no grid is bound to it. The report test currently sets IsVmax = True in code because there is nowhere for a user to set it.

I want to follow the pattern used for sections. That means a DGVConnections grid with a CReportConnectOptionsBindingSource whose DataSource is ReportConnectOptions, set next to the sections one. It also needs a LblConnections caption from FormReport_Msg26 and a ColNomeConnessione header. For that header I reuse FormBoltedConnectionsOut_Msg12 rather than adding another resource string, since it probably already means the connection name. The designer file needs the grid, its columns (including ColVmax) and the binding source, and the resources need Msg26. On Activated I reset both bindings, because connections are also added, renamed or removed straight in the list.

Checkbox cells only push their value to the bound object after the edit is committed. The sections grid already handles this in DGVOpzioni_CurrentCellDirtyStateChanged by committing right away. Instead of copying that sub, I make it handle both grids and cast sender to a DataGridView, so the one handler works for whichever grid fired.

The test should add a connection option with no flags set and activate the window. It then sets ColVmax on row 0 through DGVConnections and commits the edit. It asserts that ReportConnectOptions(0).IsVmax is now True, which proves the binding and the commit path both work. After that it checks that the generated report text includes the bolt layout rows without any unit written twice.